In the output form, grouping by species or by common name mishandles the last record: when it shares a name with the record before it, it is not listed in that group. Every record sharing a name should appear together in the output.

The two grouping loops in frmOutput copy woodArray(i) into partData, then exit when i >= nwoodArray - 2 or when the next entry's BOT (or COM) differs. Because the limit is nwoodArray - 2, the loop stops at the second-to-last entry without comparing it to the last. So a final entry that matches its neighbour never joins that group. It probably ends up as a group of its own, or is left out. The limit is off by one. Changing it to nwoodArray - 1 lets the loop compare index nwoodArray - 1 and still stops once i reaches the last entry.

One caution: VB's Or evaluates both sides. So woodArray(i + 1) is still read when i is already nwoodArray - 1. I need to confirm the array is dimensioned with room for index nwoodArray. If it is not, that read fails, and a short-circuiting OrElse would be needed. Tests should cover final pairs sharing a species, final pairs sharing a common name, and a one-record list.